The user information window's tests leave many of its buttons untried. Nothing checks that the practice mode's information button opens its description and that the description closes again. Nothing checks the profile window for an unpaid profile either: linking a profile, a refused subscription purchase, and the terms and pricing panel with its privacy policy and terms of use pages. The tray's sign-up button, the sign-up form's close button and the multiplayer pop-up's lobby button are also untested. These paths should be driven by real taps so that broken wiring shows up before players find it.

The existing reconnect test opens the window and checks that the panelEnterNormalModePopUp message box starts hidden. It taps reconnectButton to show that box, then taps ClickToCoinRewardSystem and waits for the CoinRewardSystem scene. It ends by asserting that EngineLoop.ExceptionCount is zero. The practice mode's information button sits above the reconnect button, and this test is the natural place for it. Before the reconnect tap, I tap the information button through the reconnect button's object by the ClickToShowPracticeModeInformation method name. I then run the loop for a second and expect PanelPracticeModeDescription to be active. Next I tap that panel's Close, run again, and expect the panel hidden. The description has to be put away before the reconnect tap, or it could sit in front of the reconnect button and the rest of the test would be testing something else.

Everything else goes in a new test, because its setup differs: a ServerStandIn, a fresh scene, and a signed-in student. I use SignedIn.Student with "Ana", "1" and 300, as the neighbouring tests do. Tapping ShowUserFeatures, then running a second, should bring up the profile windows. I take windowUserFeatures[0] as the unpaid one.

On the unpaid window, ClickToLogInToLinkProfile should make logInFormRef report that it is showing. ClickToPurchaseSubscription asks the store. In this setting the store refuses, so after two seconds the last message box's title should be "Subscription Error". The test only pins down the message the player sees, not how the store reaches that answer. ShowSubscriptionMoreInfo opens panelUserTermsAndPricingInfo. On that panel, ViewPrivacyPolicy and then ViewTermsOfUse should record both pages in Application.OpenedURLs, in that order. HideSubscriptionMoreInfo should leave the panel inactive. An exact array comparison also catches a button that opens the wrong page or opens one twice.

Next the tray. Tapping panelButtonTraySignUpButtonObject should show signUpFormRef. Tapping the form's ClickToClose and running two seconds should hide it. The static UserInformationWindow.displaySignUpPanel must end up false. That flag is the edge case worth pinning, because a stale true could reopen the form the next time the window opens. Last, I hook SceneManager.sceneLoaded and tap SceneTransferButtonMultiplayer on tweenerMultiplayerPopup. Within ten seconds the loaded scene should be "ZapZapMulti_MainMenu". The exception count should still be zero.

The taps can only hit these buttons if the test scene builder places them, with a sensible depth and an event delegate to the right method. So the planet window parts setup needs more. It must build the unpaid and paid feature windows in front of the planets, with the unpaid window's three buttons in a row. It must build the terms and pricing panel in front of those, with its two page buttons and a close button. It must also place the tray's sign-up button, the sign-up form's close button, and the multiplayer pop-up's button. The sign-up and log-in forms must start hidden, or the showing assertions would pass for nothing.

I could call the handlers directly, as some older tests seem to. I would rather drive them through AppScreen.Tap and M1Games.TapButton by method name. That way each check also proves the button is reachable on screen, is not covered by another panel, and is wired to the method its name promises. Calling a handler directly would skip exactly the layering problems these panels are likely to have.